The view models name their tap-handling commands with "Tabbed" (Button01TabbedAsync, CallTabbedAsync, CloseTabbedAsync and so on), which is a misspelling of "Tapped". That misleads readers and makes them look tab-related. The commands should be spelled correctly across the app, with bindings still working.

In StatusViewModel, four [RelayCommand] methods handle taps. Button01TabbedAsync, Button02TabbedAsync and Button03TabbedAsync invoke _buttonActions[0..2] or fall back to Task.CompletedTask. CallTabbedAsync opens a tel: link with SettingsService.ServiceCenterCall. The CommunityToolkit generator derives command names from these method names, so the views bind to names like Button01TabbedCommand. That makes this more than a cosmetic rename: every XAML binding that references these commands has to be updated at the same time. A stale binding does not fail the build. It just leaves a button that does nothing.

I am fixing the spelling everywhere rather than in one class, because RewardsViewModel, CashbackViewModel, LoginViewModel, AppNewsViewModel, ImageViewModel, PdfViewerViewModel, the InvoiceScan models and TransactionViewModel share the typo. In TransactionViewModel, the nameof references in NotifyCanExecuteChangedFor and the CanExecute method name need to change too. I am also correcting ShowSplitt to ShowSplit there. I will probably search the XAML for "Tabbed" and "Splitt" to catch the bindings. A test, or at least a manual tap-through, should confirm that each button still fires its command.